The idle-income, tech, merge, ads and editor-command behaviours are each asserted in more than one place. Feature-level test classes repeat checks that the numbered job tests also make, so one behaviour change means fixing the same assertion twice. I want each behaviour pinned down once, in the job test that owns it, without losing coverage of what the idle dialog shows and pays.

In the idle-income test class, IdleDialogShowsWhatWasEarnedWhileAway compares the dialog's text and TXT_Earned exactly against the value from ComeBackAfter. ClaimingTheIdleDialogPaysTheEarnedScrapsOnce checks that clicking BTN_Claim adds at most earned/10 on top of what was paid on return. The job test already boots, waits, reads the same dialog and clicks DLG_IdleIncome/BTN_Claim. So I will drop those two and keep only the hint test, which nothing else covers. The catch is that the job test only checks that TXT_Earned starts with "+". Its earned value also includes the towers' income from the start's frames, so an exact match would be fragile. Instead I will parse the number from TXT_Earned with a regex, strip the commas, and require it to lie between earned − earned/10 and earned + 1. The +1 allows for the displayed value being rounded.

The same cleanup applies elsewhere. The max-level purchase test and the top-tier merge test probably repeat job-test checks, but I still need to confirm that before removing them. In the ads job test I will drop the rewarded-video double-payment assertion and keep only the check that BTN_Double waits for a ready ad. The comment will point to J20 for the second payment, and I need to make sure J20 actually asserts it. I will also move the editor-command tests into the Jobs namespace as J35_EditorCommandsTests.